In the restore path of the backup window, the QSO count held by the open local log sits in a local variable called `now`. The name reads like a time and says nothing about what it holds. Rename it so the confirmation logic reads clearly, and keep the restore behaviour exactly as it is.

Before asking to restore a backup that contains a log, the restore confirmation checks whether a local log is already open. If one is, it asks BackupController.CurrentQsoCountAsync how many QSOs that log holds and stores the answer in `now`. It then appends the "backup.restoreReplacesLog" warning when the count is above zero. Any exception during counting is swallowed, so the value stays 0 and the warning is simply left out. The name `now` hides all of this, and the comment above the block repeats the confusion. I'm renaming it to `currentQsos`, which matches the name the logbook window uses for the same idea, and updating the comment to match.

This is a pure rename. The guard conditions stay identical: info.HasLog, AppServices.IsInitialized, and not IsRemote. So do the zero default on failure, the `> 0` check and the format argument. No test needs to change. If one exists, it should still show that the warning appears only for a positive count and is skipped when counting throws.